The resource viewer's per-mission row drawing is hard to follow. The two running totals for a mission's resources have swapped names: the one called "production" adds up consumption and the other way round. A comment warns that the "None" placeholders depend on this mix-up. Other locals, such as the planet rank used for sorting and the x position of the consumption column, have cryptic names, and there is a cast that adds nothing. I want the names and comments to say what the values really are, with no change to what is drawn or how rows are sorted.

Today, for each mission row, the code walks the mission's resources in `MasterData`. Production icons go from x 250 and consumption icons go from a local called `icd`, which starts at 360. Each step moves 50 px. Along the way it adds `resconsval` into `zAccProduction` and `resprodval` into `zAccConsumption`. The net value is the sum of both, drawn in the last column at x 670. After that, a "None" label goes at x 250 if `zAccConsumption` is zero, and at x 360 if `zAccProduction` is zero. Read with the real meanings, that is correct: the production column shows "None" when nothing is produced. But only the comment explaining the swap keeps a reader from "fixing" it into a bug.

The cause is plain naming, not logic, so the fix is renaming. I rename the accumulators to `productionTotal` and `consumptionTotal` so each holds what its name says. I point each "None" check at the total for its own column: production at 250, consumption at 360. I swap the names rather than moving the labels because the labels sit in the right columns already, so the visible layout stays fixed. I change the comment so it states the direct pairing instead of warning about a swap. The net value is a plain sum, so reordering its terms changes nothing. `icd` becomes `consumptionX`, which says it is the draw position of the consumption column.

In the sorting step, `dholder` becomes `planetRank`. I also drop the explicit `(Dictionary<string,object>)` cast on `GlobalData.PlanetOrder`. That only compiles if `PlanetOrder` is already declared as something indexable by a string key. It probably is a dictionary, but I still need to check its declaration before relying on that. The `(int)` unboxing of the value stays. The lookup still throws when the planet is missing from the order, as the comment says, so that behavior holds. The `#pragma warning disable 168` around it is left alone. The sort key format stays the same: rank as four digits, an underscore, then the index as four digits.

I also trim the doc comment on `rMasterCount`. It should describe what the field does, not how it once behaved. It still says the scroll area is sized from the mission list.

Some edge cases matter. When `MasterData` has no entry for a mission, neither total is ever touched. Because the "None" checks sit outside the `ContainsKey` block, both columns show "None" and no net value is drawn. The renaming keeps that. A mission that has only consumption should show "None" at 250 and not at 360, and only production should show the reverse. Consumption values are probably stored as negatives, since the net is a plain sum and only production gets a "+" prefix. Nothing in this rename depends on that sign, though, and zero-net rows still render green with a plus.

No other files need to change, since every renamed identifier is a local. A test, or a careful manual check, should pin the drawn output before and after on four missions: one with both kinds of resource, one with only production, one with only consumption, and one missing from `MasterData`. It should confirm the "None" placement, the net value and its colour, and the icon x positions. It should also confirm that rows still sort by planet rank then index, and that a planet missing from `PlanetOrder` still throws as before.